When the local server service fails to start, because the IP is invalid, the service will not start, or the service check fails, enabling the local server still sets its status to Running with "OK". The failure should stay visible. Only a real start should report Running, so the configuration flow can tell the user that the start failed.

In EnableLocalServer, the code stores the IP and port and calls StartLocalServerService. It then calls ChangeLocalServerStatus with Running, Correct and "OK" whatever happened. If the start had already set an error status in localServerServiceSituation, that status gets overwritten at once. The config form calls EnableLocalServer and is going to read the status back through GetLocalServerSituation to decide between answering success and failure. That check is pointless while the status is forced to Running here.

The fix is to read localServerServiceSituation.Status after the start. I only promote it to Running when it is not ErrorIP, ErrorStartService or ErrorCheckService. I keep the unconditional success path for every other status rather than requiring a specific one, because I'm not sure which non-error status a good start leaves. I should check that StartLocalServerService really sets those three statuses on every failure path. A test should confirm that a failed start leaves a non-Running status, and that the config form then responds with success false.